The class clsDBNonConformance, which is split across partial files, has several shared lookup methods: GetDataRow, GetDataRowLike and GetDataTable. Some copies of these take only a connection, and others take a connection and a transaction. Some declarations of these names are marked Overloads and others are not. Visual Basic does not accept that mix within one class, so the project does not compile cleanly. Every overload of each of these names should be declared the same way, so the class builds. Callers must keep reaching exactly the same methods with the same behaviour.

In this file, clsDBNonConformance declares several shared functions as plain Public Shared Function: three forms of GetDataRow (connection only, connection with a ParamArray of SqlParameter, connection with a Guid NCRID), one GetDataRowLike and one GetDataTable. The other partial file of the same class declares the transaction-taking forms of GetDataTable and GetDataTableSort, and they are being marked Overloads there. Because partial files make up one class, all of these declarations share a name space. Visual Basic requires that if any member of an overload set says Overloads, every member of that set says it too. This file's unmarked declarations would then conflict with the marked ones, which is the build problem.

I could instead strip Overloads everywhere. However, the sibling data classes such as clsDBmWeldBatch and clsDBRePrintLabel are being moved to the explicit Overloads form at the same time. Using one convention across all these data-access classes is easier to maintain than leaving each file to pick its own. So I am adding the keyword to each unmarked overload in this file. The GetDataRowLike here probably has a transaction-taking counterpart in the other partial file, and GetDataRow probably does as well, which is why I am marking them together rather than only GetDataTable. I still need to check that no other partial file of clsDBNonConformance holds another unmarked GetDataRow, GetDataRowLike or GetDataTable. One stray declaration would bring the same error back.

The keyword has no effect on behaviour. The class is NotInheritable and has no base members of these names, so Overloads hides nothing and changes no resolution rules. The signatures, the documentation comments and the method bodies stay as they are. One case deserves thought: a call with only a connection could match either GetDataRow(scConnection) or the ParamArray form expanded with no parameters. VB prefers the non-expanded candidate, and that preference is the same whether or not the methods are marked Overloads.

The test that matters is that the whole project compiles without overload-declaration errors. Beyond that, representative calls should still bind to the same methods. GetDataRow with a connection and a Guid should reach the NCRID lookup. GetDataRow with a connection and SqlParameter values should reach the equality filter. GetDataRow with just a connection should reach the unfiltered form. Each should return the same rows as before.